The time-formatting helpers in GuardxCsLib are harder to read than they should be. In the relative "time ago" formatter, the variable that holds the long, detailed text has a vague placeholder name, so it is not obvious which string is the short form and which the long one. GetTimeToNextActionMultiLang declares a local integer that is assigned inside every number-to-string call but never read. I want this code cleaned up so its intent is obvious, with exactly the same output text for every input and both the short and long forms.

The first formatter takes a timestamp and a Short flag and builds two strings in a try block. Result is the short form. The other string, currently ResultTemp, is the detailed form. For three days or more, and for two days or more, both get the same day-count text. Between one and two days, and just past one hour, only the detailed string gets extra parts: "Tag_Vor_1" plus an hour count, or "Stunde_Vor_1" plus a minute count. After the try, an empty detailed string falls back to Result, so callers never get an empty string. Short returns Result, otherwise the detailed string. The name ResultTemp suggests a scratch value, but it is the real long-form return value. So I am renaming it to detailedResult, which matches the existing comment about the long form falling back to the short one.

GetTimeToNextActionMultiLang declares int i at the top and writes calls like Convert.ToString(i = days) and Convert.ToString(i = hours). The value of an assignment expression is the assigned value, so these just format days, hours or minutes, and i is never read anywhere. It is leftover noise that makes a reader look for a later use that does not exist. I am dropping the declaration and passing the values directly. Since these values can be assigned to an int without a cast, they are probably int already, so overload resolution on Convert.ToString should stay the same. Even if one were a narrower integer type, the decimal text would be identical. I still want to check how days, hours and minutes are declared before I finish.

I am deliberately not going further. The day branches assign the same expression to Result and the detailed string twice, which invites collapsing them. The whole minute ladder could also be turned into a table. Either would touch the exact thresholds, such as minutes >= (24 + 3) * 60, minutes >= (1 + 0) * 60 + 3, and the equality check for 62 minutes. It is easy to shift a boundary by one there. A pure rename and dead-variable removal leaves every comparison, every Lang.Get key and the fallback logic exactly as it is, which is the guarantee I want.

This fits the wider readability sweep. In another file, ProtoHelper is now constructed with plain method-group arguments instead of parenthesised ones, the throwaway tmp and message strings are inlined into their Log and EventLog.WriteEntry calls, and the dialog return value is renamed from input to dialogResult. Nothing outside this file should reference the local names I am changing, because they are locals. The public method signatures stay unchanged, so callers need no edits.

For edge cases, the fallback uses string.Empty comparison on the detailed string and stays as it is. That covers the plain-hours and plain-minutes branches, where only Result is set. It also covers the narrow cases where the detailed string stays empty, such as just over a day but under 26 hours, or exactly 61 minutes. The dateTime != 0 guard returning "?" and the exception handling are untouched.

A test should pin the output text rather than the structure. For the "ago" formatter, check both Short values at representative points on each side of each boundary: 72 hours, 48 hours, 24 hours plus two and plus three hours, 61, 62 and 63 minutes. For GetTimeToNextActionMultiLang, check both grammar values for a multi-day span, plus the hour and minute thresholds. Both methods read DateTime.Now, so inputs need to sit well inside a bucket to avoid flaky results at the edges.